Launching the app with a "cancel" or "shutdown" argument when no instance is already running brings up a fresh instance instead of just exiting. These arguments are meant to control a running instance. With nothing to control, the launch should end quietly and start nothing.

At startup, ReadArguments sets SharedCommon.IsAppCancelled or SharedCommon.Shutdown when it sees "cancel" or "shutdown". It then goes on to parse the locale and other positional arguments. Back in startup, the only exit check is whether SingleInstanceUtil.IsFirstInstance reports something other than One. A later instance probably forwards its arguments and quits, and that path works. The first instance, though, ignores the flags it just read and starts the full app. The result is that a cancel or shutdown request creates the very thing it was meant to stop.

I'll widen the existing Shutdown-and-return check so it also fires on either flag. I'll keep it after IsFirstInstance so a running instance still gets the forwarded arguments. I'll also return early from ReadArguments once either flag is set. That way Argument(args, 0) is never treated as a locale, and whatever else comes later in that method, which probably needs a look, does not run. A test should pin down two cases: with no instance running, "shutdown" or "cancel" exits without a window, and with an instance running, the request still reaches it.